The CRM service that analyses meeting recordings and proposes task changes no longer builds. It refers to a stage "moment" (start and close of a plan) and to proposal type names that are not defined where the code looks for them. The stage list sent to the model must still mark the closing and starting stages. Proposals that change a task's stage, due date or responsible must still be recognised by the same lowercase type names as before. Please get this code building again with no change in behaviour, so recording analysis works end to end.

Two things in this service stop it from compiling. The prompt builder marks each stage as " (cierre)" or " (arranque)" by comparing `e.Momento` with constants on `CrmEtapa`. The stage-moment values (0 for start, 2 for close, 1 for the others) are being placed on the static helper class `CrmEtapas` in `QuataTia.DTOs.CRM` as `MomentoArranque` and `MomentoCierre`. So the comparison should use those. The suffix text and the conditional stay exactly as they are.

The second problem is the switch over the proposal type. Its labels are `CrmGrabacionPropuestaDTO.Etapa`, `.Vencimiento` and `.Responsable`. On that DTO those names are instance properties: the same branches assign `propuesta.Etapa`, `propuesta.Vencimiento` and `propuesta.ResponsableNombre`. An instance property cannot be a case label. I could add string constants to the DTO, but they would clash with the properties of the same names. Renaming the properties would spill into every consumer and into serialisation. The DTO is getting only a `Nueva` constant and a `Pendiente` state, so I'll use the plain literals "etapa", "vencimiento" and "responsable" in the case labels. They must match byte for byte what the model is told to emit. The branch also reads `o["etapa"]` as a JSON key, so "etapa" serves both as a type and as a field name, which is fine. The "nueva" case probably uses the new `Nueva` constant; that still needs a look.

The guards inside each branch do not change. A stage change needs a plan task and a listed stage, and is dropped when the stage equals `tarea.Estado`. A due-date change is dropped when the date matches the current one. A responsible change is dropped when that person is already assigned. A test should check that a closing stage gets the " (cierre)" suffix and a starting stage gets " (arranque)". It should also feed one proposal of each lowercase type and check that each lands in the right branch with the expected fields set. No-op proposals should be dropped. Other files referencing `CrmEtapa.Momento*` probably need the same update.